Deleting a record from the tree's context menu should act on the tree the user right-clicked, even if the confirmation question takes the focus away and nothing gives it back. Today the tests only pass because the harness puts the focus back by hand, so they hide this.

The test harness answers a message box by recording its `msgbox_text`, setting `form.DialogResult` to `Answer`, and then invoking `Answered`. The delete test sets `Answered` to refocus `treeLocal` or `treeNet`. That only makes sense if `mnuDelete_Click` decides which tree to work on after the question closes, probably by checking which tree has the focus. Windows hands the focus back to the previous control when the box closes. Under Xvfb no window manager does that, so the harness faked it. A real user on a system that does not restore focus would hit the same wrong branch. The right fix is for the delete handler to settle its target before it asks, which probably needs a look in the main form.

Once that holds, `Answered` only masks the bug. I am removing the field and its call rather than keeping it as an optional hook. The test should then focus each tree once, before selecting the node, the way a right-click would. It should not restore the focus afterwards. It must still show that the local folder `20261101_旧实验` is gone and that the network deletes go through.